Several UI test classes each keep their own private copy of the same small helpers. One asks whether an object is on screen, and another reads a label's text, or null while it is absent. They use clashing names: in the goddess tests `Shown` returns a bool, but in the PVP and item tests the same name returns text. This makes the suites hard to read side by side and invites copy-paste mistakes. Every suite should rely on one shared pair of helpers with a single, consistent meaning for each name.

Today GoddessTests has a private static `Shown(string)` that calls `Start.Find(name)` and returns whether it is non-null, treating an `ArgumentException` as "not there". MiscTests and ShopTests carry the same body, under `Shows` and `Shown` respectively. PVPTests and ItemTests define a `Shown` that returns `Text(name)` or null. SocialTests has a two-argument `Shows(name, text)`. So `Shown` means a bool in one file and a string in another, and the presence check is copied almost word for word.

I'll move both helpers into the shared `JobTests` base as protected statics. `Shows(name)` is the presence test. `Shown(name)` returns the label text when `Shows` is true and null otherwise. The verb form asks a question and the participle hands back what is displayed. I pick `Shows` for the bool because MiscTests already uses that name. I drop the two-argument Social variant because comparing `Shown(name) == text` says the same thing without a third helper. One subtle difference: the old PVP/Item `Shown` caught the exception thrown by `Text` itself. The new one checks presence first and then reads the text. For a missing object the result should still be null. Any other failure inside `Text` probably behaves as before, but that is worth a glance.

In this file that means deleting the local helper and renaming every call site. These are the favor, heart and talent-slot waits and the "Not enough talent points" tip check. The logic stays the same, because the base `Shows` has the same body. The other suites need the matching swaps. The existing tests are the check: they should compile against the base helpers and keep passing. That proves no call site silently switched between bool and string meanings.